Placing elements with the Element tool goes wrong in two ways. The first door or entity of a given resource comes out without that resource's appearance and door settings, because the resource is still being looked up when it lands. Decals and other surface-placed elements also end up away from the surface clicked whenever the scene's frame origin is not zero. Both should land correctly on the first click.

When a stamp has a door or entity kind and no template, the placement code asks DoorVisual for the resource's visual. DoorVisual starts a background ResolveEntity task on the first request for a key and returns null until that task has finished successfully. So the first placement of a door gets nothing, and only later ones get the template's appearance and door settings. I'll give DoorVisual an optional wait flag that blocks on the cached task before reading it, and pass it only from placement. The per-frame callers keep their non-blocking default. A faulted or cancelled lookup still yields null after the wait, so placement falls back to the stamp's own properties.

The surface sampler At returns ray.Origin + ray.Direction * t. The view ray is probably built in the frame's origin-relative space, so the point lacks frame.Origin and sits off in world space. Adding frame.Origin to the point fixes that. The distance t needs no change. A test should place a decal on the crate's face and a door from its template with one click each, then check the decal's position and that the door carries its template's settings.